Several closures in the model code copy a value into a throwaway local just to pass it on once, as in `arg00` and `arg20`. This is noise that makes the model code harder to read. I want these single-use temporaries gone across the model code, with behaviour left unchanged.

In this file, the `Invoke` override that takes `FSharpOption<string> keyus` first stores `keyus` in `arg00` and then calls `this.action(arg00)`. The curried closure likewise stores `this.curriedFunc.Invoke(arg10)` in `arg20` and then wraps it in `Services.ComposedStringFunc`. Each temporary is read exactly once. Passing the expression straight through keeps the order of evaluation and the result the same. The `Invoke` override still returns null, and the comment about the extra closure still applies.

The same pattern shows up in other model files: the `logF` and `postVMsg` calls, `rpRes.item`, the rounding of `_.Value`, the `LdfRowsGetter` result and the `foreignPLParser` alias. I inline those in the same sweep, so the cleanup is consistent and not piecemeal. There is no new behaviour to test. Existing tests should confirm that the `keyus` option, including `None`, reaches `action` unchanged, and that the composed string function returns the same strings as before.